In the print client, the success and failure handlers (PrintOK and the matching failure method) build their feedback object in a local called `data1`. That name reads like a copy of the incoming `data` parameter, not like the result being reported back. Please give it a clear name that says what it holds, so the feedback code is easier to read. Behaviour must stay exactly as it is today.

Both handlers take a `PrintServer` and a `PrintDataInfo data`. They build a `PrintResultInfo`, fill in `DocKey`, `PrnDate`, `PrnMsg` and `PrnStatus` ("Y" on success, "N" on failure, the failure message carrying the innermost exception's message), and pass it to `server.Feedback`. The local holding that object is called `data1`, which sits right next to the parameter `data` and invites confusion. It is the outgoing result, so I'll call it `result` in both methods. That matches the type name.

I considered going further, for example pulling the shared construction into a helper or using an object initializer. I'm keeping this a pure rename so nothing about the feedback sent changes and the review stays trivial. The variable is local to each method, so no other code refers to it. Before settling on the name, I'll check that `result` doesn't clash with another local or member in these methods. No new test is needed. Existing behaviour around `server.Feedback` should still pass: same DocKey, status and message text.